The project's global helper class is still called SelviniaGlobal, while the rest of the codebase now uses the Havana name. DropItemEvent and other call sites should reference the renamed global class. Spline attachment lookup, shader IDs and similar must keep working unchanged.

In DropItemEvent, the lookup for the drop attach point on the character asks BaseObject.GetChildByName for the child named SelviniaGlobal.SPLINE under m_gameCharacter.SelfTransform. If that child is missing, it falls back to SelviniaGlobal.SPLINE_1. The logic is fine. The problem is only that it points at the old class name. The global class is being renamed to HavanaGlobal across the project. HaObject, WriteLog, UI_MissionQuickMessage and the troop destiny popup all change their references together, and the new BaseObject doc already names HavanaGlobal.BONE_ROOT. Every caller has to move at once, or the build breaks.

I'm only swapping the qualifier and keeping the fallback order and null check exactly as they are. I won't add an alias or a forwarding class under the old name, because that would leave two names for one thing. The string values of SPLINE and SPLINE_1 need to stay the same after the rename. A test should pin that a character with only the second attach point still resolves m_SplineTransform. I'd also grep for any SelviniaGlobal reference that is left over.